RulesStateTests carries its own private copy of a helper that creates a named child GameObject under a parent and adds a component to it. LeaderboardTests already has the same helper. The test suite should keep a single shared version, so the two copies cannot drift apart.

In RulesStateTests, the private static Part<T> makes a GameObject with the given name, parents it to the given object's transform and returns AddComponent<T>. ViewFindsWiresAndCleansItsOwnButtons calls it three times to build the Own button, the nested PlainView and the Nested button. LeaderboardTests has a private Part<T>(GameObject root, string name) with the same constraint and, as far as I can see, the same body. The duplication is only there because the LeaderboardTests copy is private.

I'll raise the LeaderboardTests version to internal, delete the copy here, and qualify the three calls as LeaderboardTests.Part<...>. Moving the helper into a new shared utility class would also work, but that means a new file for one small method. Widening the existing one is the smallest step. I should confirm the two bodies really match, including that SetParent is called without worldPositionStays, so the nested hierarchy that DirectChild relies on is built the same way. The existing test keeps its assertions unchanged and should still pass, which pins down the behaviour.